In the tournament summary dialog, a local variable for the friend prize tier has the same name as the field that holds the selected friend prize. Readers cannot easily tell which one a later null check means. The names should make this plain, and behaviour should stay exactly the same.

Right now the method declares a local `TeamPlayFriendPrizeGroup friendPrizeGroup` from `GetFriendPrizesForFriendCount(NumberOfFriends)`. It then assigns `this.friendPrizeGroup` from `SelectPrize(eval, ...Prizes)`. Further down, the `else if (friendPrizeGroup == null)` check refers to the local. It asks whether any tier exists for this friend count, not whether a prize was selected. Because the local hides the field, that check is easy to misread.

One tempting fix is to make the check use `this.friendPrizeGroup`. That would change behaviour. If a tier exists but none of its prize conditions evaluate non-zero, `SelectPrize` could probably return null, and the dialog would then wrongly offer the "next tier" path. So I rename the local to name the tier and leave the field alone. Both the assignment and the later check keep their current meaning.

A test should cover both cases. With no tier for the count, the dialog takes the next-tier path. With a tier whose prizes all fail their conditions, it does not.